After a boss level is won with the trial gun, the special offer panel shows that gun. Meanwhile the running offer may be rolled again behind it. Pressing buy should purchase the gun the panel shows, not whatever offer is running now. This needs a test, and the HUD label setup it requires should be shareable between test classes.

The new offer test builds a HudScript and calls lvlComplete, so the HUD's Update runs. Update reaches several labels by child path: an Image at 1,0,1,2 and Texts at six other paths. GameplayTests already builds these inline with its own Add<> calls. Copying that loop into the offer test would duplicate a list of magic paths that both tests must keep in step with HudScript. So I am moving it into the GameTest base as a protected static helper that takes the HUD transform and uses the existing At to walk each path. GameplayTests then calls it, and so does the offer test's Filled setup.

I am assuming At creates missing children along the path; this probably holds, since the earlier Add helper relied on the same behaviour. That needs a quick check. The test should pin down that after the win, the panel shows the Semi automatic gun at 40 and the running offer's GunId is no longer 3. Buying with exactly 40 gold should then spend it all and mark weapon 4 purchased. The equipped GunIndex should be 3, with no engine exceptions.